The launcher's install check and handoff acknowledgement code carry casts that add nothing: an explicit null options argument to the JSON deserializer and byte casts on character literals. They make simple checks harder to read. Behaviour must stay exactly the same.

In GameInstall, after the file sizes and hashes match, the code reads launcher-handoff.json and deserializes it into Compatibility. It passes (JsonSerializerOptions?)null, probably so the call picks the options overload over the other Deserialize overloads. That overload's options parameter already defaults to null, so leaving the argument out selects the same overload with the same default settings. Property matching and the protocol and handoff comparisons stay as they are. I don't want to bring in a shared options instance here, because that could change how the file is read.

HandoffProtocol has the same issue. It compares each reply byte with (byte)'O', (byte)'K' and (byte)'\n'. Comparing a byte with a char promotes both to int, so the bare literals give identical results. Tests should pin down two things. First, a matching handoff file passes and a mismatched protocol or handoff fails. Second, a reply of "OK\n" is accepted, while any other three bytes, or a stream that ends early, still throws InvalidDataException.